Asking for the sound format of a dictation file currently loads and decodes the whole file just to report its format. For long recordings that is slow and memory-heavy. Reading the format should only touch the start of the file, where a WAV file keeps its header.

Today the dictation-file `FormatOf` calls `DictationSound.Load(filePath).Format`, so the entire sound is read into memory before the format is handed back. For a WAV file this is wasted work, because the format sits in the header near the start. I am adding a static `ReadFormat` on `DictationSound`. For WAV it reads at most the first 64 KB and parses that buffer with the existing `ReadWav`, then takes `.Format`. For anything `IsWav` rejects, it falls back to `FormatOf(path)`, which gives the format stored under the extension. Reusing `ReadWav` avoids writing a second header parser that could drift from the first.

Edge cases: the file may be shorter than the buffer, so I shrink the array to the byte count that `Read` returns. I still need to confirm that `ReadWav` tolerates a data chunk cut off partway, or a fmt chunk that lies beyond 64 KB. A test should check that `ReadFormat` gives the same format as `Load(...).Format` for a large WAV, a tiny WAV, and a non-WAV file.